Decrypting a file with the wrong password does not fail the way it should. Callers expect the decrypt routine to report a bad input with the library's own "The file is damaged" exception, and they handle that. With a wrong password, though, a raw cryptography exception escapes instead. Any code that catches only the library's exception misses this case and shows an unhelpful error. A wrong password, or a damaged final block, should come back as the same "file is damaged" exception that the tag and hash checks already raise, while a correct password keeps restoring the original data.

The decrypt routine skips the 32 bytes of IV and salt and wraps the input in a decrypting CryptoStream. It reads the plaintext size and a tag, checks the tag against CHECK_TAG, then copies the data in BUFFER_SIZE chunks plus a final partial chunk into the output and into a SHA-256 hashing stream. It then reads the stored hash and compares it. A tag or hash mismatch throws CertificateEncryptException("The file is damaged"). All of this runs inside nested using blocks for the decrypting stream and the hash stream.

With a wrong key the decrypted header is garbage, so the tag check fails and throws as intended. That exception then unwinds through the using block, which disposes the decrypting CryptoStream. Disposing finalizes the decryptor, the padding on the last block does not validate, and a CryptographicException is thrown from Dispose. An exception thrown during disposal replaces the one already in flight, so the caller never sees CertificateEncryptException. The same padding failure can also come straight out of a cs.Read near the end of the stream, or out of the BinaryReader calls, before any check runs.

Because the failure happens in Dispose, a catch placed inside the using block cannot reach it. I will wrap the whole using block for the decrypting stream in a try and catch CryptographicException outside it, turning it into the same "The file is damaged" exception. I considered making callers catch both types, but that pushes a detail of the stream's disposal onto every caller. I also considered disposing the stream by hand and suppressing errors, but that would hide a genuinely corrupt last block. Mapping it to the existing exception keeps one failure type and one message for every way the input can be wrong. A short comment at the catch will record why it is there, since the reason is easy to lose.

On edge cases: CertificateEncryptException thrown by the tag or hash checks passes through this catch untouched, unless that type itself derives from CryptographicException. I should confirm that. If it does, the catch rethrows an exception with the same message, so the result is still correct. The size comparison after the block stays where it is and runs only on success. The output file is still written before either check throws, as the existing comment notes, and I am not changing that here. The success path is unchanged apart from indentation.

Outside this file, a test project needs to build an encrypted file in the layout this routine expects: IV, salt, then an encrypted stream holding the size, CHECK_TAG, the data, and its SHA-256. That test relies on CertificateUtil.CreateRijndael, CHECK_TAG and the nested CertificateEncryptException being reachable from the test assembly. Their accessibility probably needs a look.

The test should encrypt 300000 bytes with one password. That size matches the worked example in the code comment: two full chunks and a 37856-byte remainder, so both the loop and the last-chunk branch run. The test should decrypt with the same password and assert that the output bytes match exactly. It should then decrypt the same file with a different password and assert that the thrown exception is exactly CertificateEncryptException rather than CryptographicException. That second assertion is the one that fails today.